The log database wizard's configuration class cannot initialize when the wizard runs without an entry assembly, such as when it is hosted by a test runner or another process. Its default log path is also built with hard-coded backslashes. It should load in any host and build its paths portably.

In the static fields of WizardConfiguration, m_programAssembly is set from Assembly.GetEntryAssembly(). That returns null when the code is loaded by an unmanaged host or a test runner, so anything that later reads the program's name, version or location from this field fails. A failure inside the type initializer would take down the whole class. m_defaultLogPath is built by joining CommonApplicationData with a literal "\\Seagull\\System\\", which assumes Windows separators. m_dataSourceTrimChars next to it already uses Path.DirectorySeparatorChar.

I fall back to typeof(WizardConfiguration).Assembly. The wizard's own assembly is the nearest thing to "the program" in that case, and it is always present. I choose it over GetCallingAssembly because that depends on who triggers the static initializer. For the log path I use Path.Combine and keep a trailing separator, since callers probably append file names directly to it. I still need to check the places that use m_programAssembly. A test should call WizardConfiguration.Instance.Initialize() under xUnit and check that the default log path ends with a separator.